Some generated SDK classes don't compile or don't agree with each other. FcRimLightPbrSpotLightDynamicState declares its Vec3 fields as Sdk.Ebx.Vec3 but initializes them with new Sdk.Vec3(). Its class metadata attribute also uses a named-argument form that the rest of the dump is moving away from. Please make the class consistent with its siblings so the SDK builds and reflection reports the right layout metadata.

The class is a 240-byte, 16-aligned record in the TormetroRendering namespace. Right now it sets Flags, Alignment, Size and Namespace on EbxClassMetaAttribute by name. Its three Vec3 fields (_Color, _ParticleColorScale, _RadiosityColorScale) are typed global::Sdk.Ebx.Vec3, but each initializer constructs global::Sdk.Vec3. That type mismatch probably won't compile, or at best it depends on a conversion I shouldn't rely on. The fix is to construct Sdk.Ebx.Vec3 so each field's declared type matches its initializer, the same way PbrSphereLightEntityData is being aligned. Keeping a fresh instance per field preserves the non-null getter behaviour the summary comment promises.

For the attribute, I'll switch to the positional constructor (34, 16, 240, "TormetroRendering") that the BTree and AnimationCommon classes now use. The named form seems inconsistent across the dump: some classes say Flags and others say Kind. The new layout tests assert on meta.Flags, Alignment, Size and Namespace, so the positional constructor has to fill those properties. I still need to check that the constructor's parameter order really is flags, alignment, size, namespace. A test reading the class metadata for this type, and confirming the Vec3 fields start non-null, would pin this down.